Two problems in the factor editor need fixing. After a row is deleted from a factor that had hit its row limit, the Add Row button stays hidden, so no new row can be added. Pressing Escape while editing a row closes the dialog but does not end the edit, so the next row added probably goes into the wrong place. Deleting a row should bring the button back, and Escape should cancel the edit completely.

Deleting a row goes through CreateRow. It removes the entry through factorManager.RemoveFromRow_List and calls SortRows, but it never runs CheckMaxRow again. The visibility of CreateRow_Button therefore stays at whatever it was when the limit was reached. The Escape handler in FactorCanvasController only calls Canvas_CreateRow.SetActive(false). That skips CreateRow's own close routine, so the state CreateRow set up when EditButton opened it is probably never reset. My fix is to call CheckMaxRow after a removal and to have Escape call Close_CanvasCreateRow instead of hiding the canvas directly. I could reset the edit state inside the controller, but that would copy CreateRow's logic into a second place that could drift from the first.

I will extend the tests to cover both cases. In the row-limit test, after the button is hidden, I open Row(Clone)#4 through its EditButton, remove it, and assert that CreateRow_Button is active again. The Escape test gets a new name and opens the row dialog through an existing row's EditButton instead of the plain open button. After pressing Escape, all four canvases should be closed. Adding "Milk" should then create a second row, so the test checks that Rows_List[1] has the title "Milk". FindObjectOfType assumes there is only one CreateRow, which probably holds.